LorvaraVShearOutput cannot go through the project's DataContractSerializer path because its VShear_Vi, VShear_Vp and FENVAVIA_Venc data members have no setter at all. These outputs need to be written and read back, while callers still cannot swap out the instances.

Today the three tee-parameter members of LorvaraVShearOutput are get-only auto-properties. Each is initialised once and marked [DataMember], and callers fill its contents in place. DataContractSerializer needs a setter on each data member, even a private one. SerializeReadOnlyTypes in our serializer settings does not remove that need, so these members break serialization of the class. The same pattern sits on the other output classes, such as LorvaraMVOutput and the Pi/T class, so they need the same fix, and the serializer comment that credits SerializeReadOnlyTypes needs correcting.

I'll add a private setter rather than a public one. A public setter would let callers replace the instance and break the fill-in-place contract. Dropping [DataMember] would lose the data. FENVAVIA_Venc uses the extended LorvaraDoubleEngTeeParamEx type, but it gets the same treatment. A test should round-trip a populated LorvaraVShearOutput and check that all three members come back non-null with their values intact.